In the order history window, each row has its own Print and More detailed buttons, but pressing one acts on whichever row the grid has selected, not the row the button is in. With no row selected, Print reports a print error and More detailed throws out of the handler. More detailed also throws when its report request fails. The buttons should act on their own row. A failed report request in More detailed should show the plugin's usual warning and leave the window working instead of crashing out of the handler.

The window fills griedBanquet by adding each PreviewResult from previewResults as a row item, in list order. Both click handlers then take griedBanquet.SelectedIndex and use it to index _previewResults. The buttons live inside the rows, so a click is not guaranteed to select the row it sits in. If another row is selected, the wrong order is printed or detailed. If nothing is selected, the index is -1 and the indexer throws. In the print handler that exception lands in its try/catch and shows up as a misleading print error. In MoreDetailed_Click there is no try, so the exception leaves the handler.

The row's own data is already available. Each row's item is its PreviewResult, so the button's DataContext is that PreviewResult. I'll cast sender to FrameworkElement, read DataContext as a PreviewResult, and find its index with _previewResults.IndexOf. The rest of each handler keeps working by index unchanged. I considered forcing the row to be selected before the click is handled. That still depends on selection state and adds event wiring. Reading DataContext ties the action directly to the button that was pressed. The comment where rows are added should say this, not the old claim that SelectedIndex maps onto the list.

For More detailed, I'll wrap the ApiServer.GetReport call on the PrechequeTime branch in a try. Its catch logs through PluginContext.Log.Error and shows Properties.Resources.PluginError via AddWarningMessage, then returns, which is roughly in line with printing. That needs a using System for Exception. The else branch is not covered by this and probably deserves a look. GetKey now throws when login fails instead of returning null, so report failures come out as exceptions, and this catch is what keeps them from leaving the handler. IndexOf relies on the DataContext being the same instance stored in _previewResults. That holds because the items are added straight from that list, but it is worth keeping in mind if the list is ever copied or rebuilt.

A test should open the window with several previews and no selection, or with a different row selected. It should then invoke Print and More detailed from a given row's button and check that the order acted on is that row's. A second test should make GetReport fail for a preview with a PrechequeTime. It should check that More detailed logs, adds the warning, and returns without throwing.